In the expandable list group view provider, the field holding the description's expanded height is called `_textHeightDp`, and its comment says it starts as a dp value. In fact, `SetContent` stores the measured wrap-content height there in pixels, and `OnGroupExpanded` uses it directly as a layout height. The misleading name invites unit-conversion bugs. The name and comment should say plainly that this is the description's height in pixels.

At present, `_textHeightDp` starts at 74 and its doc comment admits it "starts as a dp value". In `SetContent`, the description container is made Invisible so it still takes part in layout. The field is then overwritten with `DisplayMetricsHelper.CalculateHeightForWrapContentView`, which is a measured height and so almost certainly pixels. `OnGroupExpanded` assigns the field straight to `LinearLayout.LayoutParams.Height`, which is also pixels. So every real use is in px, and only the name, the comment and the initial literal suggest dp. The nearby `_basicHeightPx` field, and the comment about converting 74 dp to pixels for the image, make the clash worse. A reader could "fix" it by converting dp to px a second time. I'll rename it to `_descriptionHeightPx` and rewrite the comment so it names the description and the unit.

I'll leave the 74 initial value alone, because this is a rename, not a behaviour change. It probably only matters if `OnGroupExpanded` runs before `SetContent` has measured, and that path still needs a look. The field is private, so the three uses in this file are the only ones to update. No behaviour changes, so no new test is needed. Existing expand and collapse checks should still pass unchanged.